Requests queued on the COM port manager can be lost, duplicated or crash the worker when the application calls SendReceive from one thread while the port's worker thread is draining the queue. Two callers can claim the same free slot in the fixed request buffer. The index list can also be changed while the worker reads or clears it. This is most likely during disconnect, when pending requests are being cancelled. Every queued request should end in exactly one callback, either processed or cancelled for disconnect, however many threads submit work at once.

Pending work lives in two structures that must agree: the fixed-size array inputSendRequestBuffer and the ordered list inputSendRequestIndexesList, which holds indexes into it. SaveInputSendRequest runs on whatever thread submits a request. It scans the array for the first null slot, stores the request there and appends the index to the list. The worker loop runs on its own thread. It takes the head index, reads the slot, nulls it and removes the list entry. On a disconnect request, and again in the branch that sets sendReceiveStatus to INACTIVE, it drains the whole list and fires REQUEST_CANCELLED_FOR_DISCONNECT callbacks.

None of this is synchronised, so several races are possible. Two producers can both find slot i empty, and one request silently overwrites the other while i ends up in the list twice. A producer can call Add while the worker calls RemoveAt(0), and List<int> gives no guarantee under concurrent mutation. The drain loops test Count and then index [0] in separate steps, so a concurrent append can leave the pair of structures inconsistent. The fix is mutual exclusion over the buffer and the list together, because the invariant is about both at once.

I will add one private readonly lock object dedicated to these two fields and take it in all four places that touch them. SaveInputSendRequest goes entirely under it, scan and store included, so finding a slot and claiming it happen as one step. The dequeue of the next command goes under it too, but the creation of the COMsendRequest and the actual send happen after the lock is released, so writing to the port never blocks producers. Both drain loops go under it, so a request submitted during a flush is either cancelled in that pass or waits for the next one. I am choosing a plain Monitor lock over a concurrent queue because the fixed-slot array with its capacity limit and its false return when full is part of the existing behaviour. Replacing the structure would change more than the race.

The drain loops invoke user callbacks while holding the lock. A callback that resubmits work through SendReceive on the same thread will re-enter the lock without deadlocking, because Monitor is reentrant. It would, however, append to the list being drained, and that request would then be cancelled in the same pass. That seems acceptable during a disconnect. A callback that blocks waiting on another thread which is itself trying to submit would deadlock. It is worth checking what the existing callers do in their cancel handlers.

The else-if check on inputSendRequestIndexesList.Count stays outside the lock. That is tolerable only if the worker is the sole remover, since a producer can only raise the count between the check and the dequeue. I should confirm nothing else removes entries. Elsewhere the drain loops guard against a null list, so I should also check whether anything can null the list while the worker runs. The TCP-side managers have the same buffer-and-index pattern and are getting matching locks, so the approach stays consistent across transports.

A test should start the worker and hammer SendReceive from many threads, below and above the buffer's capacity. It should assert that every accepted request receives exactly one callback, that no two accepted requests share a slot, and that overflow submissions are rejected rather than overwriting. A second test should trigger a disconnect while submissions are still arriving. It should check that every pending request is cancelled exactly once and that the worker raises no exception.